The device-data preprocessing that refreshes SMB address data before a write refers to edit flags by names (Update, Initialize) that do not match the edit-flag vocabulary used elsewhere. Other parts of the plugin now speak of Appended, Registered, Modified, NotRegistered, Deleted and OnError. The preprocessing step should follow that same vocabulary. Address-book entries and program keys that are new or changed should get their SMB data refreshed, and so should an authentication setting that has changed. Everything else is left alone. The goal is that the code builds and that the selection logic keeps meaning what it says.

Today preConvertData walks AbbrCollection and ProgramKeyCollection. For each entry whose EditFlag is Update or Initialize it calls Utility.CAddressSetting.UpdateSmbData on the entry's SendConfiguration.AddressInfo. Afterwards it calls Utility.CAuthSetting.UpdateSmbData when the AuthSetting flag is Initialize. The summary comment also talks about Update and Initialize. Other code that works on the same EEditFlag enum uses a different set of names: Appended, Registered, Modified, NotRegistered, Deleted, OnError and OnErrorDuplicate. The names here are probably no longer members of the enum. Even if they were, they would stop reading consistently with the rest of the plugin.

For the two collection loops the intent is clear. Refresh entries the user has touched, meaning ones newly added and ones edited. In the new vocabulary those are Modified and Appended. Registered entries are untouched device data. NotRegistered and Deleted entries are empty or removed slots. OnError entries failed validation. None of these should be refreshed, which matches the current behaviour of only acting on two flags. Empty collections still skip their loops, and the comment only needs its flag names brought in line.

The authentication check is the one place that needs a judgement call. The loops translate Initialize to Appended, but the auth setting is a single record that always exists. It is never appended like an address slot. A change to it is an edit, so I check for Modified there. I am not mirroring the loop mapping mechanically. I still need to look at where AuthSetting.EditFlag gets set, to confirm that Modified is the value assigned when the user changes it.

A test should build a CDeviceData with address and program-key entries under every flag. It should confirm that only Modified and Appended entries have their SMB data refreshed, and that Registered, NotRegistered, Deleted, OnError and OnErrorDuplicate entries are left unchanged. It should also confirm that an AuthSetting flagged Modified is refreshed while one flagged Registered is not. Empty collections should pass through without error. Other places in the project that still use the old flag names will need the same update, and I should search for any that remain.